The file in the ProfiCash.ViewModels namespace still imports namespaces it no longer needs: ProfiCash.Common.Util, ProfiCash.Common.DataObjectsExtensions, ProfiCash.Common.Plugin and ProfiCash.ViewModels.Beleg. They add noise and imply dependencies that are not there. Only the usings that are actually used should remain, and behaviour must not change.

This file's using block pulls in ProfiCash.Common.Util, ProfiCash.Common.DataObjectsExtensions, ProfiCash.Common.Plugin and ProfiCash.ViewModels.Beleg. These sit next to the imports that are actually used, such as ProfiCash.Interfaces.Services, ProfiCash.ViewModels.Base, the DevExpress namespaces and ProfiCash.Models. My understanding is that nothing in the file refers to the four anymore, probably because related view models now live in their own namespaces. Left in place, they make the file look as if it depends on the Beleg view models and the plugin layer.

The fix is to delete those four directives and leave the rest of the block as it is. I'm not going to reorder or sort the remaining usings, so the change stays minimal and easy to review. The risk is an extension method or type that gets resolved only through one of these namespaces. DataObjectsExtensions especially could supply extension methods that resolve silently, so I'll check that before removing it. A clean build of the project is the real test. No behavioural test is needed, because only namespace resolution changes.